The option-selection view's `UpdateSelecteds` method uses unclear names: a throwaway `ss`, a query called `result` whose range variable is `wff`, and a loop variable `r`. I want clearer names so the method is easier to read and maintain, with the same behaviour as today.

`UpdateSelecteds` first assigns `lsbSelected.ItemsSource` from a local `ss`, which holds `_options.Where(x => x.IsSelected)`. It then builds a query named `result` with the range variable `wff`, clears `_result`, and refills it from `r`. None of these names says what it holds. I'll assign the `Where` expression straight to `ItemsSource` and drop `ss`. I'll rename `result` to `selectedValues`, `wff` to `option` and `r` to `value`. This is a pure rename with no change in behaviour. I'm keeping the in-place `Clear` and `Add` on purpose, because the comment says the caller's list keeps its reference. I'm also keeping the fresh query on every call, which the existing comment says makes the list view rebind.

I'm doing the same cleanup next to this in other places. The option loops in `ConfigCheckBoxes` and `ConfigRadioButton` use `option`, and the unused `index` counter goes. Existing tests of the selection view only need to confirm that `_result` still holds the selected values in option order and is still the same list instance.